The rainbow ring test only checks readiness by firing the Reset, SpawnRainbowRing and ExtinctRainbowRing events by hand. That never proves a real table turn brings the ring into play or removes it. The test should drive the ring's whole life through normal table rotation.

Right now the test checks the score thresholds for isReady, which I keep. It then calls EventDispatcher.Instance.CallEvent with Reset, SpawnRainbowRing and ExtinctRainbowRing to simulate the ring appearing and disappearing. That only shows RainbowRingEvent reacts to those events. It says nothing about whether the table cycle ever raises them. I want the test to go through the same path gameplay does. So I look up Table0 with Game.Find and get its FallingObjectTable component. I send it round with TableManager.Instance.SortingToBack and wait briefly with game.Wait(0.1f), because the slot draw probably isn't synchronous. Then I assert ring.isExist.

The middle check stays the same: adding 10 while the ring exists must not make it ready. Next I rotate the table again without catching the ring. I assert isExist is false, and after another 10 points isReady is true again. I don't add a wait after the second rotation; I'm assuming extinction happens immediately in SortingToBack. If that assumption is wrong, the test will show it. No production code needs to change for this.